Some local variable names in the grid code don't say what they hold. In GridHandle.UpdateVisual the colour is called `_color`, which looks like a field name. In GridEditor the interpolated activity flag is called `value2`. I want clearer names that read as locals and describe their meaning, with behaviour unchanged.

In UpdateVisual I build one colour from the handle's state: isOver, isActive and editor.InterpolateMode. That colour goes into spriteRenderer.color. The underscore prefix on `_color` suggests a member field, which it isn't, so I'm renaming it to `color`. The name doesn't clash with anything in the method, and the member access `spriteRenderer.color` is unaffected. The branches, colour choices and the `_PlayHeadImpact` material float stay exactly as they are. Only the name changes.

In GridEditor, `value2` holds whether an interpolated point is active. It sits right next to a `value` that means something else, the key's value, so the two are easy to confuse. `pointActive` matches the comment above it. Every use of the name has to change together: the isActive comparison, the assignment, and the AddKey guard. This is a pure rename, so no new test is needed. The existing behaviour should just compile and run the same.